The materials and edge bands editor still builds its tool properties with the old property-type and dependency-logic names for the XML file path and the backup folder. It needs to use the current enum vocabulary so the project compiles consistently and the settings UI treats these fields correctly.

The editor declares two properties. SELECTED_FILE_PATH is typed STRING_FILE_SAVE_SELECTOR with dependency logic IS_IN_FILE_EXTENSION and a single ".xml" dependency. BACKUP_FILES_FOLDER_PATH is typed STRING_TEXT_TEMP_FOLDER_DEFAULT and defaults to IO.Path.GetTempPath(). Other tools are moving to a smaller shared vocabulary on MCPropertyType_e and MCPropertyDependencyLogic_e, with values such as SaveFilePath, FolderPath, OpenFilePath and FilePathAllowedExtension. If this editor keeps the old members, it probably stops compiling once those members go away, and the settings UI has nothing to map them to.

I am mapping by meaning. The save selector becomes SaveFilePath with FilePathAllowedExtension, which is the logic the list menu uses to feed Dependencies into the file filter. The temp-folder text becomes FolderPath. The "temp default" part was only a hint in the name. The actual default still comes from the Value, so behaviour is kept. Names, values and the ".xml" dependency stay the same. A test should check that the save dialog still filters to .xml and that the backup folder still starts at the temp path and opens a folder picker.